In the metadata type schema, the database type name "INT64" is mapped to PowerBuilder's unsigned integer data type. That is the wrong width and the wrong signedness, so 64-bit signed values can be mis-typed, truncated or wrongly converted. INT64 columns should map to PowerBuilder's 64-bit signed integer type instead.

In `MetadataTypeSchema`, "INT64" is registered with the ADO type `__PB_TYPE_INT64` but the data type `PBDataType.UINT`. That pairing is inconsistent. The ADO side says signed 64-bit while the PB side says unsigned and probably narrower, so anything consuming the PB data type treats the column incorrectly, and negative values or values past the UINT range would likely break. The neighbouring entries pair their ADO and PB types consistently, for example "INT32" with `PBDataType.LONG`.

The fix is to change the PB data type for this entry to `PBDataType.INT64` and leave the ADO type as it is. The comment says these assignments overwrite any base mapping with the same key, so the corrected value takes precedence regardless of what the base map holds. Correcting this entry directly is therefore enough; no other layer needs adjusting. A test should resolve "INT64" and assert both `__PB_TYPE_INT64` and `PBDataType.INT64`.